Some variables and symbols have no binding, and a binding manager can exist without a loaded project. In those states, editing or resetting variables crashes with a null reference. These states should be tolerated quietly, because users hit them during ordinary editing.

The property getter checks only that `_bindingManager` is non-null. It then reaches straight into `_bindingManager.Project.Items` to look for a running `IRunnableItem`. A manager whose `Project` is still null therefore throws. Further down, resetting API access and retain clears `APIAccess` and `IsRetain` on each variable and symbol. It then reads `Binding.IsAuto`. The existing `variable?.` does not protect anything, because `variable` has already been dereferenced, and the `Binding` access itself is unguarded. The symbol branch has the same problem.

I want the smallest fix: null-conditional access on `Project` and `Binding`, and comparing against `== true` so a null counts as "not auto". With no project, the running-item check is skipped and the getter continues past that block. I still need to check that this is correct for such a manager. I prefer this to restructuring or adding early returns. Tests should cover a manager with no project, and a variable and a symbol with null `Binding`, none of which should throw.